The chart rendering code in this file no longer lines up with the member names used by the shared drawing types it depends on: chart items, the anchor vector type, the fill layout call and the anchored-annotation contract. The file should build again against those types and keep drawing exactly as before: backdrop outlines, the filled stripe regions, and annotation anchors that follow their points. Until it builds, nothing that renders charts can build either.

Right now the backdrop code calls outline.Render(renderer) after building the RectanglePolygon. The stripe loop calls index.Arrange(renderer, fillregion) and then Paint. LocateAnchor seeds its result with PointVector.Zero. AnchoredAnnotation declares an abstract GetPointPosition(int), which the anchor refresh loop uses to update each live AnchorPoint it reaches through a weak reference. Across the renderers, ChartItem subclasses now override a protected Render hook instead of Draw. So the public way to draw an item from outside is probably Draw now, and outline.Render would point at the protected hook.

I am renaming at the call sites rather than adding forwarding members under the old names. Keeping both names would leave ChartItem with a Draw and a Render that mean opposite things in different places, which is worse than one rename. The layout call's new name, __n3114c4ff5dc468eb97abec67, is unclear, but it is what the fill element now exposes, so I call it as is. GetPointPosition becomes GetAnchorPoint, both on the abstract declaration and in the refresh loop. Every concrete AnchoredAnnotation in other files has to rename its override too, or it stops compiling.

On edge cases: the null check on outline stays, and removing dead weak references from arrayList stays. I still need to confirm that PointVector.Empty is the same origin value that Zero was, because LocateAnchor adds placement offsets to it. Tests should pin that outlines still draw once, that stripe fills land in the same rectangles, and that anchors move with their points for each AnchorPlacementType.